When I create an appointment in the calendar (for example by double-clicking an empty time cell) and tick a reminder, such as 5 minutes before, the reminder is lost once the appointment is saved and never fires. The reminder set in the editor should be kept for the user who made the appointment, so the reminders window actually alerts them.

Today schedulerStorage1_AppointmentsInserted turns each newly inserted Appointment into a FolderApptItem, sets its desired folders from the series, the resource or the default folder, and passes the batch to App.Instance.AddAppointmentsBulk before refilling the storage. Nothing in that path reads appointment.HasReminder or appointment.Reminder. The bulk insert saves no reminder, so a reminder chosen in the editor disappears once FillStorage reloads the data. Reminders here are stored per user, and the one given in the editor belongs to the acting user. So while building the items I note each appointment that has a reminder, and after the bulk insert finishes I set CurrentUserReminder on those items. I build its value with RemindTime.GetXmlString, using the negated whole minutes of TimeBeforeStart and the item's Start.

I assign it after the insert and not before, because the bulk path probably does not carry that field. Whether setting CurrentUserReminder persists on its own still needs a look. Appointments skipped because they already map to a FolderApptItem get no reminder entry. A test should double-click a time cell, save an appointment starting in two minutes with a 5-minute reminder, and check two things: that the reminders window lists it, and that the stored appointment's CurrentUserReminder is not empty. The existing test helpers that cast ListViewItem.Tag straight to Appointment need to handle time-cell tags as well.